The persistence serializer still refers to the old WorldVariableMode member names (static, increase, decrease). The enum now uses Add, Set and Max, so this code no longer matches it and probably no longer builds. The serializer should use the current names while keeping the wire numbers exactly as they are: 0 for Add, 1 for Set, 2 for Max. Saved data written before the rename must still load as the same modes. Add must stay the omitted default, and out-of-range values must still be rejected. The related enum switches in the other serializer files need the same treatment.

WorldVariableMode shows up in three places in this serializer. The first is the object writer. It skips field 2 when the mode is the default and otherwise writes a variant from a switch. The second is the object reader, which only assigns mode when field 2 is present. The third is a pair of standalone enum write and read helpers that use field 1. Every one of these switches names @static, increase and decrease, and maps them to the literals 0, 1 and 2. Anything else throws through ThrowEnumException, on both the write side and the read side.

The enum's members are now Add, Set and Max, so every reference to the old names is broken. The sibling serializer files show the same kind of rename for TitanElementType, LeaderboardType, ManaBarMode and WorldGameEventType. This is a project-wide move to the current member names, and this file is one part of it. I'm treating it as a rename by position: wire 0 is Add, 1 is Set, 2 is Max. I'll confirm that ordering against the enum definition, because a wrong pairing here would quietly reinterpret every stored mode.

I'm keeping the hard-coded integer literals instead of switching to the `(int)member` casts that the TitanElementType writer uses. With literals, the wire format does not depend on whatever numeric values the enum declares. If someone reorders or renumbers the enum members later, the bytes on disk stay the same. The cast style would tie persistence to the enum layout, and that is exactly the coupling I want to avoid for saved data. I'm also keeping the strict default branches. Changing how unknown values are handled is a different decision from a rename, and it doesn't belong in this change.

The default-omission check is the subtle part. The writer must compare against the member with wire value 0, which is now Add. If it compared against any other member, the writer would drop a non-default mode, and on load the reader would leave the target's existing mode in place. That would corrupt state with no error. An object with mode Add still writes no field 2, and a reader that sees no field 2 still keeps whatever the target already holds. That behaviour is unchanged. The inline comment above the check still says "static". It probably needs a look so that it names Add. The comment about needing matching cases in every mode switch still applies.

Beyond this file, the other serializer partials have to be moved to the new names in the same pass, or the partial class won't compile as a whole. Any hand-written code that switches on these enums or names their members probably needs a check too. It's also worth checking whether any place resolves members by string, for example config parsing or logs. A rename would change that output even though the wire numbers stay the same.

Tests should pin down the wire contract, not just the names. Round-tripping each of Add, Set and Max through both the object path and the standalone helpers should give the same value back. Writing Add on the object path should emit no field 2. Feeding raw wire 1 and 2 should decode to Set and Max. A raw 3, and an out-of-range value cast into the enum on write, should both still throw. A fixture of bytes saved before the rename would confirm that old data decodes to the intended modes.